Our SNMP encoder emits values of 128 or more (for example 200) without the leading zero byte, so a BER decoder reads them as negative numbers. Negative integers never finish encoding at all. INTEGER and Counter32 values should encode correctly so managers see the right numbers.

Today AddInt32, AddCounter32 and the other integer writers emit bytes from the low end and stop as soon as the shifted value reaches 0. For 200 that leaves a single 0xC8. BER treats the top bit of the first content byte as the sign, so a manager decodes it as a negative value. The arithmetic shift also means a negative input only ever reaches -1, never 0, so that loop does not end. I want the loop to stop only when the remaining value is 0 and the first emitted byte has its top bit clear, or when it is -1 and the top bit is set. That one condition fixes both problems, and every copy of the loop needs it, including the insert-at-index writer.

Counter32 is unsigned, but it arrives as an int. I want to widen it to long through uint, so that a negative int is encoded as its unsigned value, for example -1 as 0x00 0xFF 0xFF 0xFF 0xFF. The existing comments claim only non-negative values terminate, and that 128 comes out as 0x80 with no leading zero. Both become wrong, so they need rewording. A test should pin 200 as 02 02 00 C8 for the integer and 41 02 00 C8 for the counter.